There is no test today showing that an address plan for a single production, grouped by contract type, actually lists that production's cast. The case that worries us is a person filter whose contact-category list is empty. That can happen when the plan is opened from a production rather than from the contact module. If it regressed, users would get a blank or wrong cast list without any error. We want a regression test: with a production that has one soloist assigned and an empty category list, the generated document lists exactly that person.

The existing tests in this class set up their fixtures in one place. That setup clears AddressPlan rows in the 810000–811999 range, deletes person-related rows for the test persons, and uses TestRows.Delete to clear Anrede, ContactCategory, KomTyp and ModuleGroup in the same id range. It then seeds a salutation, an "Artists" category, phone and e-mail types and, probably, the persons Rossi, Floria and Rossini, Gioachino. All the plans tested so far are driven by contact categories. None of them involves a production, a role or a cast assignment, so the path where the plan takes its people from a production's cast is not covered.

The scenario I want covered is a plan with Grouping set to ContractType and FilterProductionteam set to CastSelection.Production. It is generated through AddressPlanGenerator.CreateDocument with a PlanFilter that carries the production, plus a PersonFilter whose ContactCategories is an empty array. The empty array is the important part. A generator might treat "no categories" as "match nobody". The correct behaviour is for the production's cast to decide who appears.

To build the fixture I need a Stueck row, "Tosca" with SNr 810001, marked active. I also need a RolleLeitung row with Leitungsgruppe 1, a BesetzungStd role linking the production to that role group, and a BesetzungStdSoli row that puts PersNr 810001 into that role with SpzNr 0. These rows use ids in the shared test range. That means the cleanup in the common setup has to remove them too, or a second run will fail on duplicate keys. I will add BesetzungStdSoli, BesetzungStd, RolleLeitung and Stueck to the TestRows.Delete call, with children before parents. This assumes TestRows.Delete deletes in the order given, which I should confirm, so that foreign keys do not block the cleanup.

Inside the test, I will register AddressPlanExtender as the IPlanGeneratorExtender, the same way the neighbouring tests probably do. Then I insert the plan, a single "Name" column whose display shows person.searchname, and clear ts_evt.BasicCache so the plan and its columns are read fresh. I load the plan through ts_DataAddressPlan_C and the production through ts_DataStueck_C. Reusing the real data classes keeps the test close to how the UI invokes the generator.

For the result I take the single TableElement and skip the header row. For each row I join each cell's own text with its child elements' texts, and I drop rows that come out empty. That way group separators or spacer rows without text do not affect the comparison. The expected result is exactly one row, "Rossi, Floria". This checks two things: the cast member appears despite the empty category list, and nobody outside the cast, such as Rossini, leaks in.

I am not sure whether ContractType grouping emits a heading row that contains text. If it does, the expected array has to include that heading, so I will check what the generator produces for a soloist's contract type before fixing the assertion. No production code change is planned here. If the test fails, that failure is the bug to chase in the generator or the extender.